The Outlook item event setup code casts the connection point it gets back from FindConnectionPoint to UCOMIConnectionPoint, even though it seems to already have that type. The cast adds noise to code that is hard to read. It should be dropped, and event hookup should behave exactly as before.

In the init code for both ItemEvents and ItemEvents_10, the code calls cpc.FindConnectionPoint with the interface id in tmpGuid and gets back cp through an out parameter. It then stores cp in m_ItemEventsCP or m_ItemEvents_10CP with an explicit cast to UCOMIConnectionPoint. The out parameter probably already has that type, which would make the cast a no-op that only clutters the code and may draw a redundant-cast warning. I still need to check how cp is declared in both places. If it is declared as something wider, such as object, a plain assignment would not compile.

I am leaving the rest as it is: the pairing of the connection point field with its helper ArrayList, and the id lookup. The same cleanup has to be made in both init paths so they stay in step. A test should confirm that both connection points are still found and that adding and removing handlers on both event interfaces still works.